Some keywords never match rows they clearly should. A keyword that contains punctuation, such as "E. coli", is compared in raw form against the cleaned lookup fields, so its separators never line up with theirs. A keyword that makes up a whole lookup field on its own, such as a Thesaurus value of just "laser", is also missed. Both cases should mark the row's KW column. Keywords that clean down to nothing should match no row, so the merge stays reliable for real keyword lists.

At present the inner loop takes each keyword from flatDataFile1, trims it, and checks whether any of LookupField1Clean, LookupField2Clean or LookupField3Clean contains it wrapped in spaces, starts with it followed by a space, or ends with it preceded by a space. The fields are cleaned and the keyword is not. "E. coli" keeps its period, while the field's cleaned text probably has that separator removed or replaced, so nothing matches. Also, none of the three forms covers a field that equals the keyword exactly: "laser" alone has no space on either side.

The fix has two parts. First, I clean the keyword with the same path the fields use. I build a throwaway FlatExcel with LookupField1 set to the keyword, read LookupField1Clean, and trim it. That beats writing a second cleaning routine, which could drift from the real one on separators and stop words. I clean once per keyword, outside the loop over flatDataFile2. Second, I add an equality test for each of the three fields alongside the existing contains, starts-with and ends-with checks.

Edge case: a keyword made only of stop words or punctuation cleans to an empty string. An empty string combined with spaces would match any field that contains two spaces in a row, starts or ends with a space, or is itself empty, so I skip those keywords. I should check how LookupField1Clean treats case, since the expected output is upper case. The test should add "E. coli" to the keyword list and a row whose Abstract starts with "E. coli" and whose Thesaurus is exactly "laser". That row's KW column should read "LASER; E. COLI". The existing rows keep their expected values.